The local variable that carries the procedure document into the service call, and back out of it, has a vague name. Readers cannot tell that it holds the procedure XML, and that the service may rewrite it before ProcedureResult receives it. It should be renamed so its role is obvious.

Right now the code serializes the procedure with procedure.ToString() into a local called provInput. It passes that local by ref to dsc.ExecuteProcedure along with procedure.Async, closes the client, and on non-async calls builds a ProcedureResult from the same local and returnValue. The name provInput suggests the value is only input. Because it is passed by ref, the service can hand back a changed procedure document, and that output is what ProcedureResult gets. The comment above says exactly this, but the name works against it.

I am renaming the local to procedureXml at all three uses: its declaration, the ref argument and the ProcedureResult constructor. I am not adding a separate output variable, because the ref round-trip is the behaviour we want and the comment already explains it. The local is scoped to this try block, so nothing outside it needs to change. Behaviour stays identical, so existing tests of ProcedureResult on sync calls should still pass without edits.